The open-dictionary dialog code is awkward to read. Many of its handlers declare a local `BooleanTrue` that is always true and then compare flags and boolean results against it, for example `cmdCommon.Pressed == BooleanTrue` or `DeleteDictionaryFiles(...) != BooleanTrue`. The toolbar reset loop uses counters named `xTop` and `xLeft`, which suggest screen coordinates. The view-preference code uses an underscore-prefixed local. I want these spots rewritten so the conditions read as plain boolean tests and the names say what they hold. Behaviour must stay exactly the same, so that future maintenance is easier and less error-prone.

Across this form, many methods begin with `bool BooleanTrue = true;` and use it only in comparisons. These include btnOK_Click, MenuItem18_Click, MenuItem27_Click, MenuItem26_Click, mnuMove_Click, LoadFavorites, DeleteSelectedDictionary, DeleteDictionaryFiles, AddToFavorites, CopyDictionaryFiles and MoveDictionaryFiles. The comparisons take the form `x == BooleanTrue` or `x != BooleanTrue`, and in btnOK_Click the local is also assigned to `closeBlocked`. The variable is never reassigned in any of these, so every comparison against it is the same as testing the boolean directly, and the assignment is the same as writing `true`. The indirection makes a reader stop and check whether BooleanTrue could ever be false.

The fix is mechanical. I turn `x == BooleanTrue` into `x`, `x != BooleanTrue` into `!x`, and `closeBlocked = BooleanTrue` into `closeBlocked = true`, then drop each declaration. This covers the Pressed checks on cmdBrowse, cmdCommon, cmdUser and cmdFavorites, the FileExists calls, and the results of CopyDictionaryFiles, MoveDictionaryFiles and DeleteDictionaryFiles. The two DeleteDictionaryFiles checks in DeleteSelectedDictionary use `!=`. Those are the ones I have to be careful to negate rather than just strip, because dropping the `!` would return on success and go on after failure. I could instead define a shared constant, but that keeps the noise and adds nothing over a literal.

Each rewrite relies on the left-hand side already being `bool`. For CopyDictionaryFiles, MoveDictionaryFiles and DeleteDictionaryFiles, the signatures in this file return `bool`. For `Pressed` and `Borland.Vcl.SysUtils.Unit.FileExists`, the existing comparisons against a `bool` local compile, so those are almost certainly `bool` as well, not a nullable or some wrapper with its own equality. If either were a `bool?`, dropping `== true` would no longer compile, so the compiler would flag it. I still want to confirm the type of `Pressed` on the toolbar command class.

The loop that clears every NetCommandHolder command's `Pressed` flag uses byte counters `xTop` and `xLeft`. The comment already says the upper one is the last command index. I rename them to `index` and `lastIndex` and keep their byte type, the `<=` bound and the `Count - 1` end exactly as they are, so the iteration does not change. That includes its existing edge behaviour with an empty collection, where the byte cast wraps. Changing the loop shape is outside the scope of a rename-only cleanup. Likewise `_viewmode` in SaveViewPreference becomes `viewMode`. The values 0, 1 and 2 and the registry section "Open Dictionary Dialog" with key "View" stay the same, so stored preferences keep loading.

Nothing outside this file should need to change, because every identifier I touch is a local variable. The public and internal method signatures stay the same, and so do the message strings and the comments that explain closeBlocked and the Pressed-based path selection.

For testing, the behaviour worth pinning down is what the conditionals drove. First, OK with nothing selected on the first tab and an empty filename still blocks the close and shows the error. Second, the path chosen depends on which button is pressed: browse, common, user or favourites. Third, a failed delete in DeleteSelectedDictionary still returns early rather than carrying on, and a successful one proceeds. Fourth, copy and move report success only when the helper returns true. Fifth, opening the dialog leaves every net command unpressed. Finally, the saved view mode round-trips for each view.